The synch service code carries small bits of noise that make it harder to read. A no-op projection sits in the USN snapshot query, and the error check compares against a bare zero instead of the named success code. Tidy both without changing behaviour, so intent is clear to future readers.

GetUSNSnapshot walks the USN elements under USNList and builds a dictionary keyed by the TableName attribute, with parsed integer values. Before that it runs Select(elem => elem), an identity projection that does nothing, so dropping it leaves the dictionary and its duplicate-key behaviour as they are. In CallSynchFunction, any errorCode other than 0 throws SynchException carrying the method name, code and description. A literal zero hides what success means. The SynchErrorId enum exists, so casting SynchErrorId.NoError to int says it directly. This only holds if NoError really equals 0, and I need to confirm that before relying on it.

This fits a wider tidy-up. Nearby code is losing temporaries that are returned right away and redundant ToArray copies, so I am keeping the same scope: readability only, and no change to public signatures. A test should check that the snapshot still maps table names to USNs. It should also check that a zero error code returns normally and any other code still throws SynchException.